The slot tests step the engine with their own hard-coded frame duration. If the game host's frame length changes, the tests would keep simulating a different tick rate than the real game and could pass or fail for the wrong reasons. The tests should step at the same frame rate the host uses.

Right now SlotTests declares a private constant Frame of 1f/30f. The Run helper loops from zero to the requested seconds, adding Frame each time and calling EngineLoop.RunFrame with it. That value duplicates the host's tick length, so the two can drift apart without anyone noticing. The host program in the GameHost namespace probably exposes its frame duration as Program.FRAME. I'd rather reference that directly than keep a second copy or pass a delta into Run. So I add a using for GameHost, drop the local constant, and have Run use Program.FRAME for both the loop increment and the RunFrame argument.

I still need to confirm that Program.FRAME is public and a float, and that the test project references GameHost. The loop still steps while t is less than seconds with float accumulation. Existing timing assertions should hold as long as FRAME equals 1/30.